Two things are broken during play. The animation tester plays the chosen animation on a fresh copy, but that copy is never removed when the animation ends, so copies pile up in the scene. The enemy health bar shrinks as health drops, yet its colour never changes because it is worked out from a value the bar doesn't use. Both should work: the copy should disappear when its animation finishes, and the colour should follow how full the bar looks. Damage numbers and hit effects have no tests either, and this behaviour should be covered by tests.

In the animation tester, pressing play makes a copy of the chosen prefab into RunningAnimation and calls Play with the configured StateName. It then passes animationToPlay.Animation, the prefab, to AnimationHelper.AssignAnimator with true. I think that call ties an animator to cleanup once its state ends. If so, it is tracking the prefab and not the copy now playing, so the copy stays alive forever. The fix is to pass RunningAnimation. Nothing else changes. I still need to check what AssignAnimator does with the flag, and whether the tester ignores a second press while RunningAnimation is still alive. The test depends on both.

The enemy health bar shrinks by setting HealthFill.transform.localScale.x to Mathf.Clamp01(Health / MaxHealth). But its colour comes from GetColorBasedOnFill(HealthFill.fillAmount), which this code never updates, so the colour stays at whatever fillAmount starts as. I could also write fillAmount, but that would mean two sources of truth for how full the bar is. Reading localScale.x keeps the colour tied to what the player sees, and the clamp already keeps that value between 0 and 1. The tutorial win test already checks that the enemy ends at 165/425. I'll add a check that HealthFill.color is then the colour from Extensions.HexToColor("fe8227"). That pins the colour to the shrunken bar.

The new animation test builds the tester inactive, with two entries named Chest and Door, each an Animator prefab with state "Open". The list's element type, AnimationInfo, is a non-public nested type, so I build it through reflection and set the Animations field that way. Once active, the dropdown should list Chest and Door in that order. I pick index 1 and click play twice. There should be exactly one Animator in the scene, named "Door(Clone)", in Base.Open. After two 0.6-second frames no Animator should remain; that is the part that fails today. One more click should create a new Door copy, so the tester can be used again after cleanup.

The damage text test registers two hits at Vector3.one on a board transform, 7.4 and 5.3, and one hit of 2 at Vector3.zero. After a 0.06-second frame no Text should exist yet. After another 0.1 seconds the board should show exactly "-13" and "-2", in that order. That pins three things: hits on the same spot merge into one number, the total is rounded for display, and text waits for a short gathering window. I won't assume the window's exact length beyond what these two frames show.

The hit-effect test calls PlayEnemyTookDamageEffect with health-loss shares 0.02, 0.1, 0.2 and 0.31. Afterwards the active GenericEffectController names, with "(Clone)" removed and sorted, should be exactly enemyTookDamageEffectPools0, 1 and 2. Four calls giving three distinct active effects means the tiers follow the share lost but don't map one-to-one onto these inputs. I'll assert only that list, not guessed thresholds. The effect test starts with Engine.Reset and a DynamicUI object, and runs one frame after activating the effects controller so its pools are set up first.